Two entry lookups in the mod installer's zip handling wrap the lowercased entry name in a string interpolation before comparing it. One finds the info_replace.xml entry for a custom sight file, the other finds a picture by file name. The interpolation adds nothing and makes the lookups harder to read. The comparisons should read plainly, and matching behaviour must not change.

Both predicates build `$"{e.Name.ToLowerInvariant()}"` and compare it with a target string. The first target is the literal "info_replace.xml". The second is `picture.ToLowerInvariant().Trim()`. Interpolating a single string expression with no format or surrounding text gives back the same string value, so the wrapper is pure noise. It also hints at some formatting intent that isn't there. I'll compare `e.Name.ToLowerInvariant()` directly. That keeps the case-insensitive, folder-independent name matching the comments describe.

I'm considering `string.Equals` with `StringComparison.OrdinalIgnoreCase` instead. It would avoid allocations, but it could differ subtly from invariant lowercasing on unusual characters, and this is meant to be a pure cleanup. So I'll keep `ToLowerInvariant`. The surrounding behaviour stays the same. `FirstOrDefault` still feeds `zipInfo.Open()` without a null check. `SingleOrDefault` still throws when two entries share the picture name. I'm leaving both alone. A test should confirm that an entry named "Info_Replace.xml" inside a subfolder is still found, and that picture lookup still matches after trimming and lowercasing.